Several forms in SecondOpinion.forms use cryptic local variable names that tell a reader nothing, such as perW for a follow-up form, tisValue for a sleep-record time slot, and mdb for an upload model. Rename them so the code reads clearly, with no change in behavior.

In CreateDraft, the BRISATRAFollowUpForm created from unitOfWork.DbContext is held in a local called perW. That name probably carries over from some other form and says nothing about a follow-up form. I'll rename it followUpForm. The rename covers every use in the method: setting Document, Locked, isDraft, isPublicViewable and DraftDtTm, then passing it to SaveControls and DbContext.Add. The logic stays exactly the same. The unused dateFormat local also stays, since removing it is a separate cleanup.

The same kind of rename runs through other files. The SleepRecordChar value read by reflection becomes timeSlotValue, and the mdlUpload instance in the upload handler becomes uploadModel. These are method-local names, so no callers or serialized fields are affected. A compile plus a quick check that a draft still saves with isDraft set is enough. No new test is needed, since behavior is unchanged.